When one client holds a lock on a configuration table and another client tries to lock the same table, that second client has no useful way to learn who is blocking it. A refused lock request should fail with SYBENEX_ERROR_OPERATIONFAILED and carry the holder's ClientID in its returned data. A lock status query from any session should report the current holder, and should report no holder once the lock is released. Without this, clients cannot tell users who is editing, or decide whether to wait.

The current test for table 4 only uses one session. It locks the table, waits for that answer, then asks GetLockStatus from the same session and checks that the result is SRESULT_SUCCESS. Nothing checks what a second client sees. That is the case that matters: a lock only means something when a different ClientID is turned away. So the behaviour I want pinned down is how locking works across clients, not whether a single client's calls succeed.

On the service side, a refused Lock should probably still answer on the caller's callback. It should set Result to SYBENEX_ERROR_OPERATIONFAILED and fill DataSet.Tables[0] with a row whose ClientID column names the holder. I think returning the holder in the same result shape GetLockStatus uses is better than a bare error code. The caller then needs no second round trip, and both answers can be read the same way. GetLockStatus from a non-holder has to return that holder's ClientID. After the holder calls Unlock, it has to return an empty first table, not a missing table. The test indexes Tables[0] and counts its rows, so the query should always produce that table. I still need to check how the lock state is keyed and that Unlock really clears the entry.

For the test, I open a second session with Configure and subscribe a separate answer collection, so that answers cannot get mixed up between clients. The test then covers four things: the first lock succeeds, the second client's lock is refused and names the holder, a status query from the second client names the holder, and after Unlock that query returns zero rows. Both sessions are disconnected at the end.